Converting a UTC date to a local DateTime breaks when the thread's formatting culture and UI culture differ. The text is built in one culture but read back in another, so parsing can throw or swap day and month. Conversion should round-trip reliably whatever the culture settings.

The DateTime-returning overload of FromUtcToLocal formats the value with the current UI culture's full pattern, then calls DateTime.Parse with no provider. That parse falls back to Thread.CurrentCulture, not CurrentUICulture. The lower method has the same gap: it formats with cultureInfo, either through a pattern or through ToString(currentDateTimeFormat, cultureInfo), and then parses without a culture. When the two cultures disagree, for example an English UI on a German-formatted thread, the string is ambiguous or invalid under the parsing culture. I fix both parses so each reads with the same culture that wrote the text: CurrentUICulture in the overload and cultureInfo in the lower method. The comment in the overload must then say "the same UI culture".

Rewriting the round-trip to avoid strings entirely would be cleaner. But the formatted-string overload is a public path, and this change keeps behaviour minimal. A test should run under differing CurrentCulture and CurrentUICulture values, for example en-US and de-DE, with a day greater than 12 and one at or below 12. It should check that the result's components match and that Kind stays Unspecified. Where the pattern branch is used, I should probably check that its pattern is tied to cultureInfo too.